The singleton accessors across the game code are hard to read. Every call site goes through an unclear name, `Prop_0`, to get a manager instance, and through `Boolean_0` to check whether one is registered. Anyone reading `OpenOrCloseWidget`, `PlayerCamera`, `GameManger` or `Weapon` has to guess what these mean. I want the accessors named after what they do, used the same way everywhere, with no change in behaviour.

Right now `OpenOrCloseWidget` reaches the level's scene name through `SingletonDontDestoryUnity<GameManger>.Prop_0.LevelManager_0.LevelData_0.ScenceName`. It builds the dynamic-load key from that name plus the performance level. It also skips loading for any scene whose name contains "scene_forest_day". `QualitySet` and the fallback branch ask `Singleton<PerformanceManager>.Prop_0` for the current performance level. `Prop_0` is plainly the shared instance, and the existence check in `GameManger.Awake` reads as `Boolean_0`. Those names say nothing, so I am renaming the members on the singleton base classes to `Instance` and `Exists`. These are the names a Unity developer expects. I am not adding wrapper properties next to the old names, because two names for the same thing would leave the confusion in place.

The rename has to reach every caller, or the build breaks. That includes `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity` users in the camera, weapon, game manager, audio, pool and UI code. Once the compiler succeeds I should search for any leftover `Prop_0` or `Boolean_0`, including reflection or string lookups, which probably don't exist but need a look. Nothing here changes logic. The key concatenation, the forest-day early return and the per-level switch stay exactly as they are. A test only needs to confirm that scenes still load the same dynamic parts at each performance level, and that `GameManger.Awake` still skips setup on a destroyed duplicate.